In the game-over panel, a couple of methods declare a local variable called `transform`. That name hides the component's own inherited `transform` property. In the diamond reward sequence, a local `localPosition` also holds the position of the fly-diamond target, which reads like a property of some object. This makes the animation code hard to follow: it is unclear whose transform or position is meant. An edit can easily end up touching the panel's own transform by mistake. I want these locals to have names that say what they refer to, with no change to how the animations behave.

Two methods are involved. The first slides the panel in. It takes `canvasGroup.transform` into a local named `transform`, places it 3000 units below a start position of (0, -500), and then pushes a lambda onto `Facade.Instance.actionQueue`. Over 0.6 seconds that lambda lerps the local's `localPosition` toward zero while fading in the alpha. The second method builds the reward-diamond hint sequence. Inside the loop over `j`, it stores `finalRewardDiamondHint[j].transform` in a local that is also named `transform`. It passes that local to several `MoveAction.Init` calls and uses it to look up the "Diamond" child. A local named `localPosition` holds `canvasGroup.transform.Find("flyDiamondTarget").localPosition`.

The trouble is that this class derives from MonoBehaviour, so `transform` on its own usually means the panel's own transform. While the local is in scope, it silently takes that name over. A reader has to trace the scope to know which object moves. A later edit that moves a use out of the local's scope would still compile, but it would quietly bind to the component's own transform and animate the wrong object. The local `localPosition` has the same problem: it looks like a member access but is really a cached target point.

I'm going to rename the locals after what they hold. In the slide-in method the local becomes `panelTransform`, because it is the canvas group's transform, which is effectively the panel. In the reward loop it becomes `hintTransform`, because it belongs to the hint for slot `j`. The cached target position becomes `flyTargetPos`. I considered dropping the locals and writing `canvasGroup.transform` or `finalRewardDiamondHint[j].transform` at each use. I'm keeping the locals instead. The first is captured by the action-queue lambda. The second is used many times across nested branches and loops, and repeating the indexed lookup would add noise without making anything clearer.

The main hazard is missing an occurrence. Any use I forget to rename still compiles, because `transform` resolves to the inherited property. So I have to check every use in both scopes. In the slide-in method that means the initial placement plus both assignments inside the lambda. In the reward loop it means the `Find("Diamond")` lookups on both the reached and unreached paths. It also means `moveAction`, `moveAction4` in the inner loop over `k`, `moveAction5`, and `moveAction6`. For `flyTargetPos`, both the flight-time distance calculation and `moveAction3.Init` need the new name. The delegates only capture `diamondIcon` and the share count, so they need no changes.

Nothing else should change. The values, timings, curves, node chaining, and the 140-unit stacking of unreached slots all stay as they are. `canvasGroup.transform.Find("flyDiamondTarget")` is already explicit about its object and stays untouched. The inner `time` local in the diamond flight loop keeps its name. It is a separate variable from the outer `time` in the slide-in method, and renaming it is out of scope here.

Because this is a pure rename, verification means confirming that behaviour is identical. On game over, the panel should still rise from below and fade in over 0.6 seconds, with the panel itself and not the component's own transform ending at zero. Each reached hint should slide from `startPos` to `targetPos` and later disperse 1000 units to the left. Unreached hints should rise to their stacked rest positions and drop back. Flying diamonds should still head to the fly-diamond target with travel time based on distance. After the rename, I'll also search both methods for any remaining bare `transform` to make sure none is left over.